When I import a legacy sound set (a Wii, DS or 3DS sound set) into a Cafe project, the converted sound set is written beside the original with the Cafe extension. Its banks are left behind. The imported sound set still points at the old bank files, and those banks are never converted. As a result the imported sound set depends on legacy bank files that the Cafe tools cannot use. Importing a sound set should also bring its banks over as Cafe bank documents. The converted sound set should refer to those Cafe bank files, in the same way an imported project already refers to its converted sound sets.

Today the legacy converter has an optional extension, soundSetFileExtension, and uses it only in the project branch. There it rewrites each entry in SoundSetFilePaths to the Cafe sound set extension. The sound set branch copies the components through the Cafe factory and stops. Any SoundSetBank in the copied tree keeps its original FilePath, such as old.rbnk. On the import side, the importer opens and converts the sound sets of a project but never looks at banks. So the bank files are neither converted nor re-pointed.

The converter already separates "my own extension" from "the extension of the files I refer to." A project refers to sound sets and a sound set refers to banks, so I am generalising that one optional argument. I rename it to referencedFileExtension, because it is no longer only about sound sets. The Rvl, Ntr and Ctr sound set converters can then pass traits.BankFileExtension. After the copy, the sound set branch walks GetDescendantsAndSelf on the output sound set. For each SoundSetBank, it changes the extension of FilePath. I skip banks whose FilePath is null or empty, because Path.ChangeExtension would only return such a path unmodified anyway. The rewrite happens on the copy, so the input document is left untouched.

The importer needs matching work. For every legacy sound set it handles, whether opened from a project or imported directly, it should collect the bank paths from the original documents. It then keeps the ones that exist on disk, drops duplicates, and converts each one through the bank converter. A test should import an Rvl sound set holding one bank that points at old.rbnk. It should then check three things: that the reopened Cafe sound set's bank path is old.fbnk, that this file opens as a bank document, and that its instrument keeps ProgramNo 7.